The workbench browser does not work today. Its id comes back empty, so callers cannot identify it. The start info it produces is null, so nothing can build on it. It never decides what page to open, and it installs none of its built-in plugins. The workbench should behave like the other browser types. It needs a fixed id, and it should open the workbench plugin's page when that plugin is installed, or the home page otherwise. It should install its built-in plugins when it starts, keep them repaired while it runs, and stop that upkeep when it closes.

Right now this provider hands out no useful values. GetWorkbenchId returns null, LauncherPageUrl is null, and SetStartBrowserInfo discards the info it receives and returns null. GetLaunchUrl has an empty body, InitData returns true without doing any work, and OnBrowserDispose is empty. As a result, a launch either breaks on the null start info or opens with no URL and no plugins.

For the id, I use the fixed value "-1", the identifier BrowserManagerModel.OpenWorkbench works with. This follows the container provider, which likewise gets a fixed "-3". A constant is better than making every caller handle a missing id.

For the launch address, I route SetStartBrowserInfo through the existing public GetLaunchUrl and then return the same info object. That keeps the logic in one method that other code can also call. GetLaunchUrl fills LaunchUrl only when it is empty, so a caller that already chose a page keeps it. Otherwise it uses LauncherPageUrl, and falls back to GetHomePage() when that is null. LauncherPageUrl checks BuiltinPluginModel.GetPluginPath for SBWorkbenchPName. It returns GetWorkbenchPluginLaunch only if that path exists, so the browser never points at a page that is not on disk. The CreateId change elsewhere now treats a null path as the external id instead of throwing, which covers the case where no plugin page is available.

For plugins, InitData combines BuiltinPluginModel.GetWorkbenchPlugInList with PluginConfig.GetWorkbenchPlugInList and installs both sets through pluginInstallModel. It keeps the resulting paths in builtinPlugInPathList and starts TimingCheckPluginPathList. The check's callback reruns the same install when a directory turns out damaged. The combined name list is a lazy Concat, so every reinstall enumerates it again. That is acceptable because both sources are plain list getters. pluginInstallModel needs to exist before InitData runs, so I give the provider a constructor that creates it. GetBuiltinPluginPaths exposes the stored list. GetPluginInstalled returns false for a null or empty id, and otherwise checks PluginPath.Get(). OnBrowserDispose cancels tokenSource, using a null-conditional call because dispose can run before InitData ever started the timer.

Some pieces sit in other code that this file relies on. The built-in plugin list has to be downloaded, and PluginPathVersion has to unzip and record file hashes so the timed check has something to compare against. The path cache has to save and load. I should confirm that builtinPlugInPathList and tokenSource are declared with the types these calls return. I also want to confirm that GetHomePage never returns null, since it is the last fallback.

Tests should cover several cases. GetWorkbenchId returns "-1". SetStartBrowserInfo returns the same instance it was given. A LaunchUrl that is already set stays unchanged. An empty LaunchUrl becomes the workbench plugin page when that plugin is installed, and the home page when it is not. GetPluginInstalled returns false for null and empty ids. Disposing without an InitData call does not throw, and disposing after InitData stops the periodic check.